In the navigation frame's slide-out animation, the variable named `to` actually holds the offset the content starts from, and the animation runs from there to 0. The name misleads anyone reading or changing the transition. The code should read correctly without any change in behaviour.

In AnimationOut, a local called `to` is set from the navigation mode. It is ActualWidth for New and Forward, minus ActualWidth for Back, and 0 otherwise. It is then passed to the TranslateTransform as its starting X. The DoubleAnimation is built with 0.0 as its target, so this value is really where the content begins, not where it ends. The name points the other way, and a reader could easily "fix" the direction wrongly. The marquee control has the same mix-up with From, and that file is getting the same kind of rename, so I'm keeping the naming consistent. A rename to `startX` says it is an X coordinate and the animation's start point.

This is only a rename. The switch cases, the easing modes, the transform assignment and the 0.0 target all stay as they are, so there are no new edge cases. Any test should only confirm that forward and back navigation still slide from the same sides as before.